Some triangles in the generated bond cylinder mesh have a corner whose normal was never filled in, so it stays zero. Those faces shade wrongly. Every corner that a triangle uses should carry a real, non-zero normal, and a test should guard against this.

The cylinder builder fills `planarVertices` with per-vertex normals in a loop over slices, followed by the two cap normals, +y and -y. That loop runs `i < slices`. The index buffer probably refers to one more ring of normals than that, for the seam that closes the tube. So the normals for the last slice index are never written. Because the array is freshly allocated, those entries stay at 0, and any triangle corner that points to them gets a zero normal. Making the bound `i <= slices` fills that final ring. I still need to check that `nverts` is sized for slices + 1 rings, so the extra writes do not run into the cap-normal slots or past the end of the array.

For the test, I extend the existing mesh test. The odd positions of `mesh.Indices` are the normal indices. For each of them I assert that the sum of the absolute x, y and z components in `mesh.Normals` is not 0. This covers every corner, caps included, without assuming a particular direction. That makes it robust whatever orientation convention is used.